A GIS file currently has no way to keep and hand out its GeoSQL filter dialog. Each caller has to build its own dialog, so a filter the user has already set up is lost. Callers also cannot ask whether the dialog is on screen. The file should keep one filter dialog, either for the whole file or for a given feature and its related-database link. It should give that dialog back again for the same target. Callers should be able to subscribe to its search results and to check whether it is showing.

The class already evaluates GeoSQL definitions against elements, which is the method that ends with `oDef.EvalSQL(oElement, mConvAttrToFdNames)`. But it holds no filter dialog. I will cache a `cGeoSQLFilterDlg` in a field and build it only when needed. The no-argument overload targets the whole file. It passes a sentinel feature id of -9999 and the file's own `RelGeoDBInfo`, and that link can now be edited through the property page when no feature is given. The full overload rebuilds the dialog in four cases: the field is null, the dialog has been disposed, its `FeatureId` differs, or its `RelGeoDBInfo` differs. Comparing those two is what stops a dialog made for one feature from being reused for another. The dialog title comes from `Path.GetFileName(SourceName)`.

One edge case is the event handler. It is added every time a handler is passed in. So calling again with the same handler on a reused dialog subscribes it twice, and callers probably need to pass it only once. `HasVisibleFilterDlg` guards against null and disposed before it reads `Visible`. Tests should pin down four things: the dialog is reused for the same target, it is rebuilt when the feature or the link changes, it is rebuilt after disposal, and the visibility check returns false when there is no dialog, when it has been disposed, or when it is hidden.